The date-range label on messaging exports looks its format strings up by loose name through a general string helper. Nothing checks those names when the code is built, so a typo or a missing entry fails without warning. The label's formats should come from the messaging feature's own strongly typed resources, the same way the other messaging converters now get their text.

Today the converter builds the filter label from filterOptions. With a StartDate, it formats "FromToFilterString" with both short dates when EndDate is set, and otherwise uses the start date alone. With only an EndDate, it formats "UntilFilterString". With neither date it returns an empty string. Both formats are fetched through StringUtilities.GetString with a literal key. The messaging feature now has a Messages class with FromToFilterString and UntilFilterString properties, and the media-type converter is switching to Messages in the same way. So I change only the lookup source here and leave the branching and date formatting alone. Typed properties are better than keeping string keys because a mistyped property name then breaks the build instead of failing at runtime.

The properties read their values from the Properties/Messages resource, so I still need to check that both entries exist in that resx with the same placeholders, {0} and {1} for the range and {0} for the until form. If an entry is missing, ResourceManager returns null, and string.Format would then throw. A test should cover all four cases: start only, start and end, end only, and neither set. It should check the exact formatted text against the resource values.